Exporting a performance period report to CSV can fail outright. The file name includes the period's start and end dates in the machine's short date format. On common cultures that format contains slashes, which are not valid in a file name. Also, when writing the report fails, or the report type is not recognised, the error is thrown instead of appearing as the screen message the way a failure to open the file does. File names should use a fixed, culture-independent date format. Every failure in this export should be reported as the screen message.

Today the command builds the CSV name with the `d` format specifier for `WorkPeriod.StartDate` and `WorkPeriod.EndDate`. That follows the current culture, so under a culture whose short date uses `/` the name looks like a path with extra directories. `reporter.RunReport` probably fails when it tries to create that file. The switch that picks "totals", "items" or "daily" sits before the try block, so that failure escapes the handler. So does the `NotImplementedException` thrown for any other command parameter. Only `Process.Start` is covered, and its comment says a failure there is shown as the screen message instead of being thrown.

I'll change the three names to use `yyyy-MM-dd`. That format uses hyphens, is valid in file names on any culture, and sorts naturally. I could instead strip or replace invalid characters from the culture's string. That would still produce names that differ from machine to machine and could be ambiguous about day and month, so a fixed format is the better choice. Then I'll move the whole switch inside the existing try. The catch already turns an exception into the screen message, so I don't need a second handler. I'll update the comments so they say that report-writing errors and unknown report types end up there too.

The ranking by `ProductivityScore.GetValueOrDefault()` for totals and items stays as it is, and "daily" still uses `list`. `fname` remains definitely assigned before `Process.Start`, because the default branch throws. One edge case: the names still use a hyphen both inside the dates and between them. That reads a little busily but is unambiguous because each date has a fixed width. I should check whether anything else depends on the old name pattern, though probably nothing does.

A test should run the export under a culture whose short date contains `/` and check that the file name carries dates like the ISO form. It should also check that an unknown report type produces the screen message rather than an exception. Finally, it should check that an exception from `RunReport` is caught and shown the same way.